The AISC 360-05 equation classes build their log templates from formatting tokens whose names say little about what they do. Examples are SmallSection, BigSection, Unit1 and SmallItalicSection, which describe appearance vaguely and not purpose. Anyone writing or reviewing an equation template has to guess which token gives a subscript, a superscript, units, a symbol, italic or bold. The equations should refer to these styles by names that say their role, and the rendered output should stay the same.

Each equation's log call passes a fixed block of six formatting tokens as indices 0 through 5, ahead of the symbol names and values. The templates refer to them by position. For example, the result is wrapped as {5}…{5}, which is the bold token. Today those six come from EquationsConstants with names like SmallSection, BigSection and Unit1 that hide what they mean. I will point these slots at a style holder with role-based names, EquationStyles with SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. Then a template like {5}{12}{5} reads plainly as "bold result". I am not renaming the old members in place, because the new set is grouped by purpose.

The order of the six entries has to stay the same. Index 5 must still be bold and index 4 italic, so the templates and the later indices ({6} onward) do not need to change. This is a mechanical swap, and the same block shows up in many equation classes: net area, block shear, bearing, gross area and others. I have to update every call site, including the indented variants, and probably any others I come across. I still need to check that the values of the new tokens match the old ones exactly so the rendering does not change. A useful test logs a couple of equations and compares the output string with what was logged before the change.